The invoice report's item-level expression columns call the field-expression parser with a named argument, `isItem`, that no longer matches the parser's current parameters. The project fails to build as a result. These call sites need to be brought in line with the parser so that expression columns evaluate correctly again.

In the two places where a column has `IsExpression` set, the code turns `c.ColumnExpression` into an expression. It does this through `ReportHelper.ParseZenmerexFieldExpression<ReportInvoiceData, ReportInvoiceItem>`, passing `isItem: true`. The result feeds a DevExpress `ExpressionEvaluator`. The helper's signature has probably changed elsewhere so that the item/field distinction is now a `returnFieldName` option. The old named argument then no longer binds. The fix is to pass `returnFieldName: true` at both call sites, so that the parsed expression refers to item field names the evaluator can resolve against `ReportInvoiceItem`.

I keep the named-argument style and do not switch to a positional `true`. A positional argument could silently bind to a different optional parameter if the helper's parameters shift again. I still need to check that `returnFieldName: true` does mean what `isItem: true` did, and to search for other callers. A test should parse an item expression column and check that the evaluator returns the expected per-item value.